Tidy up some awkward constructs in the logging utilities without changing behaviour. There is a redundant cast to object on a null check of the shared configuration, and a needless temporary variable in the inner-exception logging loop. They make the code harder to read and maintain.

The lazy creation of `_configuration` guards itself with `(object)_configuration == null`. The cast is presumably there to force a reference comparison. But `LoggingConfiguration` probably does not overload equality, so a plain `_configuration == null` reads more naturally and behaves the same. That is worth a quick check before relying on it. In the fatal-exception logging, the loop walks `InnerException`. It copies each inner exception into `tempException`, assigns that to `ex`, and then logs `tempException`. Assigning `ex = ex.InnerException` and logging `ex` directly gives exactly the same sequence of separator lines, "Inner Exception:" headers and logged exceptions.

A related method elsewhere has a redundant `(double)` cast on `RotateLogDays`, and I'm dropping it in the same tidy-up. None of this should change observable output. The most useful test is a nested exception chain, checking that every level is logged in order, with a separator after each and a final separator at the end.